Custom blessing sets made for a character whose name contains spaces never load. The mod's character name is normalized by stripping spaces and lower-casing it, so it never matches that character. Blessing sets for multi-word character names should load like all others.

The lookup builds `characterName` from `CharacterCustomBlessings.Character` by removing spaces and lower-casing it. It then checks that name against `characterDictionary`, skipping the set unless the key exists or the name is "neutral". The dictionary is built from `charactersList` with only `CharacterName.ToLower()`, so its keys still contain spaces. A character such as one named with two words gets a key with a space in it, and the space-stripped lookup name can never equal it. The existing comment already says as much.

The fix is to normalize both sides the same way. I could stop stripping spaces from the mod's name instead, but then mod authors who wrote the name without spaces would break. Stripping spaces when building the key matches what mods already produce, so I'll do that and rewrite the comment. There is one edge case: two characters whose names differ only by spaces would now collide, and `Add` would throw. That seems unlikely, but it still needs a look. A test should check that a multi-word character's blessing set is picked up.